The module base view model no longer builds against the current vault service. Its call that fetches measurement metadata, page by page, still uses the old named arguments for the vault, the filter, the sort direction and the page size. It also carries many using directives it never uses. The call should match the service's current signature while keeping exactly the same behaviour: same vault, same filter and ordering key, newest-first order, same skip, and ten items per page. The unused imports should go so the file stays tidy.

In the paging loop of `TamsModuleBaseViewModel`, after checking that `mainVault?.Identifier` is not null, the code calls `vaultService.GetMeasurementsMetas` with named arguments `vaultIdentifier`, `searchPredicate`, `orderPredicate`, `descending: true`, `skip` and `take: 10`. The service's parameters now appear to be `vaultId`, `predicate`, `orderPredicate`, `ascending`, `skip` and `limit`. Named arguments that no longer exist stop the build, so the call has to follow the new names. I keep the arguments named instead of switching to positional ones, because positional arguments would quietly bind wrong values if the parameter order ever shifted.

The tricky part is the sort flag. It is not just renamed; its meaning is flipped. The old `descending: true` must become `ascending: false`. A careless rename to `ascending: true` would still compile, but it would reverse the list and show the oldest measurements first. The page size also has to stay at 10 under `limit`, and `skip` and `orderPredicate` are passed through unchanged, so paging should behave as it does now.

While I'm in this file, I'm dropping the using directives that nothing here references. These include the `Business.Components` and `Porters` namespaces, the UI common namespaces, the PdfExport and SvgRender namespaces, the Rae and ScatterReport services, `SeltaVex.Modules` and `Sdk.Base.Business`. The ones the code still needs stay: the vault services, stores, the export window, the messaging toolkit and the porter namespaces. Any other callers of `GetMeasurementsMetas` with the old argument names probably need the same update, and I still need to check for them. A test should pin down that the call returns items in descending order by the order key and asks for at most 10 per page.